Log entries written during database initialization are tagged with a generic "local" crash category. That makes it hard to filter or group them apart from other local events. Startup, success (with the resulting schema version) and failure messages from the database setup should be tagged as database-related so they can be isolated in logs and crash reports.

The initialization method logs three debug messages through loggerService.DebugAsync, all tagged CrashCategoryEnum.Local. These are the start message, the completion message with the version returned by Updater.UpgradeDatabaseToLatestAsync, and the "Plantage" message in the catch before rethrowing. The Local category lumps these in with any other local event, so a database setup crash cannot be picked out by category. Other services are getting the same treatment, such as the app-link handling moving from FunctionalError to an APPLINK category. So the enum is being made subsystem-specific, and this file should use a DATABASE value.

I only swap the category argument. The messages, the version returned and the rethrow in the catch stay as they are. I still need to confirm that CrashCategoryEnum has DATABASE and check whether any other code still uses Local and whether that value remains. A test could pin down that a failing upgrade still rethrows and that its log entry carries the database category.